The client's sync message handlers each switch on message types taken from different places. This file uses constants in MeltaLio.Common.Messaging.Sync.SyncMsgConst, while neighbouring handlers use MsgType, MsgTypes or MsgDefines. The wanted outcome is that the restore/receive handler dispatches on the same shared message-type definition as the rest of the sync code. Then sender and receiver agree on type values, and one renumbering cannot silently break restores.

Right now the restore-side dispatcher matches msg.MsgType against SyncMsgConst values. It sends RestoreFileInit, SyncFilePackage, SyncPatchPackage, SyncFileMD5, SkipFile, RestoreFromS3ByClient and RestoreFromS3InChunks to their process methods, and anything else falls to the default branch. Most of the other sync handlers are moving to EnumMsgType at the same time: the upload queue handler, the master-query handler and one Exchange handler take EnumMsgType members, while the other Exchange handler takes IMsgType members. If this file stays on SyncMsgConst, a message whose type comes from the shared enum could match nothing here and drop into default. So I switch every case label here to EnumMsgType, keeping the same handler on each branch.

Most names carry over directly. SkipFile becomes SyncSkipFile, the same member the upload handler uses for its own skip case. Because the case labels now have the enum's type, MsgType on msg probably needs to be EnumMsgType too, and that still needs a look. Some other clients of SyncMsgConst may remain, and I should check each of them. I also need to confirm that every restore name exists in EnumMsgType with a distinct value, since duplicate case labels won't compile. A test should send each restore type and assert that the matching process method runs, with SyncSkipFile going to processSkipFile.